Importing a tool library spreadsheet goes wrong when a row leaves out empty cells. Excel and other tools often omit blank cells from a row's XML. Our importer reads cells by their order within the row, not by their column letter, so every later value moves into the wrong column and tools come in with fields mixed up. The holder library import has the same problem. Values should land in the column their cell reference names, and blanks should stay blank, whatever tool saved the file.

Today ReadHeaderMap and the data-row loop both take row.Elements<Cell>().ToArray(). The header map keys and the data lookups are therefore positions in the list of cell elements that are present. The doc comment even admits this and relies on our own export padding every cell. A file saved by Excel breaks that: if C2 is missing, the value in D2 sits at index 2, and ParseToolFromRow reads it as column C. The holder import in another file does the same thing and also skips rows with fewer than seven cell elements.

I'll add one shared internal static helper that builds an array from the CellReference column letters. It reads the leading letters base-26 into a zero-based index, fills gaps with null, and returns the result. If a cell has no reference, or the reference has no leading letters, it takes the next position, so a padded file like our own export still lines up. Both the header map and the data rows have to go through the same helper, or their indexes won't match. The holder import should call it too instead of keeping a second copy. That loop then has to cope with null entries, as do ReadHeaderMap and ParseToolFromRow, and I still need to check that they do. The seven-column check then counts columns reached, not elements present.

Tests should cover a row with a missing middle cell, where the later value stays in its lettered column. They should also cover multi-letter columns like AA, which maps to 26, lowercase letters, and cells with no reference, which should append in order.